The engine still pulls in the XNA GamerServices namespace, which blocks building on a modern framework. The reference needs to go. Separately, registering a game object collection currently forces every caller to spell out tile-map collision and an object-type collision list, even when the collection needs neither. Simple cases should be registerable with just the capacities, or with capacities plus the tile-map flag.

This file imports Microsoft.Xna.Framework.GamerServices but probably uses nothing from it. Other files in the engine drop the same import, and the resource loader stops relying on StorageContainer.TitleLocation and resolves paths from AppContext.BaseDirectory instead. So here I only remove the using. I should check the rest of the file for any GamerServices type before assuming it builds. The registration API already has a chain of overloads, where the four-argument form forwards to the full one with false as the last argument. I'll extend that chain rather than add optional parameters, because the existing code uses explicit overloads and that keeps the style the same.

The three-argument overload passes null for CollideWithObjectTypes. The two-argument one also passes false for CollideWithTileMap. Both pass false for the final flag. The main edge case is that null list: the full overload, or the collision setup behind it, has to tolerate null instead of iterating it blindly. That needs a look. A test should register a collection through each short overload and then run a collision update, checking that nothing throws and that no object-type collisions are wired up.